The repositories in the data layer each hard-code the same 100,000-record safety cap on query results, written out as a bare number in every method that clamps maxResults. IncidentRepository alone repeats it in seven places, and the tenant, job, monitor, uptime check, notification channel and status page repositories do the same. If we ever want to tune that ceiling, someone has to hunt down every copy and hope none is missed. Please make the absolute result cap defined once and shared by every repository, with no change to today's behaviour.

Right now every query method in IncidentRepository starts the same way. It checks the tenant context, then runs `if (maxResults > 100000) maxResults = 100000;`, and only then builds the DbCentre.Incidents query. The open-incidents query, the by-monitor queries, the by-status, by-severity and date-range queries all do it. Each has a comment saying it never returns more than 100k records. The logic is fine. The trouble is that the limit is a literal copied into every method, and the same literal shows up in TenantRepository.FetchAsync, JobRepository's cleanup and child-job lookups, UptimeCheckRepository, MonitorRepository, NotificationChannelRepository and StatusPageRepository. StatusPageRepository even passes it straight into `.Take(100000)`.

The root issue is duplication of a policy value. Nothing ties these copies together, so changing the cap means editing dozens of sites across files. Missing one would give one endpoint a different ceiling from the rest without anyone noticing. I want one named constant that every repository reads, so the cap is a single decision in one place.

I'll use a static QueryLimits class in a Dravonix.Data.Configuration namespace with an AbsoluteMaxLimit constant, and import that namespace where needed. I could have put a protected constant on the DravonixDbRepository base class, since several repositories inherit from it. But IncidentRepository and StatusPageRepository use primary constructors, and I'm not sure every consumer goes through the base class. A standalone static class works no matter what a repository inherits from. I'm also keeping the clamp inline in each method rather than pulling it into a helper. That keeps this a pure rename of the constant with no change in control flow, which makes it easy to review.

The value has to stay 100000 so behaviour is unchanged. The comparison stays strictly greater-than: a caller asking for exactly the cap gets it, and anything above is clamped down. Zero or negative maxResults values are not touched by this clamp, and I'm not adding handling for them here; that would be a separate decision. The existing comments still mention "100k", and the JobRepository inline comment says "Cap at 100k to prevent OOM". Those stay accurate as long as the constant keeps its current value. They would go stale if someone changes it, so they're worth a look later.

Beyond IncidentRepository, every other repository with the literal needs the same substitution plus the using directive. That includes the StatusPageRepository `.Take` call, which is a cap in disguise. I still need to search the rest of the solution for any remaining 100000 literals used as a result limit, and I need to create the QueryLimits file itself.

For tests, I'd pin down that QueryLimits.AbsoluteMaxLimit equals 100000, so an accidental edit shows up. For at least one repository method, say the by-status incident query, I'd check that passing a maxResults above the cap returns no more than the cap. I'd also check that a value at or below the cap is passed through unchanged.